The "PDF / Drucken" export of a device file has two problems. A value node whose documentation text spans several lines comes out as one PDF line, so the embedded line breaks and any trailing whitespace end up mangled on the page. Under Mono, with the program's German culture active, making the PDF fails outright. Each documentation line should get its own indented PDF line, and export should work under the culture the program runs with.

Today, for each value node the writer passes `node.GetDoc()` whole to `Line`, with an indent of `4 * depth + 4` spaces. That is fine for single-line docs, but nodes such as tables probably return several lines, say a unit row and then one row per entry. Those all end up in one drawn string. I split the text on '\n' after trimming its end, so a trailing newline does not give an empty line. I also strip a '\r' from each piece so CRLF text draws cleanly, and I give every piece the same indent. Drawing each line separately is simpler than teaching `Line` to wrap.

The crash comes from `Document.AddPage()`. A new page reads `RegionInfo.CurrentRegion`, and Mono refuses that for a neutral culture like "de", which is the culture Program.Main sets. I don't want to change the program culture globally, because number formatting in the doc text (for example "-2,5°C") depends on it. So, only around `AddPage`, I swap `CurrentCulture` for `CultureInfo.CreateSpecificCulture` of the same name and restore it right after. Graphics and text drawing still run under the original culture. An exception inside `AddPage` would leave the specific culture in place; a try/finally might be worth it. The tests need to run under the program's culture, so a helper sets it in the test constructors. The PDF test should extract the text and check for separate lines such as "°C; °C" and "2: 500; 490", plus the German-formatted offset.